When the designer serializes a collection of mixed item types into an AddRange call, the generated array takes its element type from the first item alone. If later items have a different runtime type, the generated code does not compile or fails at runtime. The array type needs to fit every item in the collection.

Today the serializer gets the collection's enumerator, advances it once and builds the CodeArrayCreateExpression's CreateType from enumerator.Current.GetType(). With a collection of, for example, a secondary X axis followed by a secondary Y axis, the array is typed as the first concrete class, and the initializers for the other items cannot be stored in it. The comment already notes that dropped items still count toward the type. I keep that rule and walk every item, dropped or not. I start with the first item's type and climb BaseType until each later item passes IsInstanceOfType. That gives the most derived shared class.

I skip null entries so they do not push the type up to Object. Since every class derives from Object, the climb always stops before BaseType becomes null. An interface could sometimes be a tighter fit, but a class is simpler and fits the existing element type. A test should serialize a collection of two different axis subclasses and check that the array type is their common base. It should also check that a single-type collection keeps its concrete type.